The account opening and welcome letter report calls the static helpers on MyTableViewEx to put the UDS client grid into edit mode and to cancel it, which ties the form to BelmeRa.UI just for that. Other report forms are moving to a single way of driving the UDS grid view. This form should follow the same pattern and keep the same enable and disable behaviour.

Right now, when the UDS checkbox is cleared, the handler resets NONE, CODE and ALPHA on RptAccountOpeningAndWelComeLetterParamSC, calls MyTableViewEx.CancelEdit on grdUDSClientList.dgvUDSSearchView, and starts the UDSDisable storyboard. When the box is checked, it swaps in a fresh ObservableCollection of SelectedClientSC, calls MyTableViewEx.BeginEdit on the same view, and starts UDSEnable. The BelmeRa.UI using is probably there only for MyTableViewEx. I'm switching both calls to the extension methods BeginEditExtended and CancelEditExtended on the view, because the financial, RTA letter and main report forms are being moved to that same form. After that the using can go. I'm not touching the order of steps in either branch, so the new collection is still set before edit mode starts, and the storyboards still run last.

I still need to check that the extension methods are in a namespace this file already imports and that they act the same as the old static calls. That includes the case where cancel runs on a grid that was never put into edit mode. A test should toggle UDS on and off and check that the grid's edit state and the empty client list come out as they did before.